In the loop that reads the upload-file XML under the temp "tbwj" folder, the record matched by zbNormId is held in a variable named `a`. That name says nothing, and its comment refers to it. Give it a descriptive name that matches how the same Tbwjzc lookup is named elsewhere, so the code is easier to read. Behaviour must not change.

Right now the loop goes through each element of the upload XML. For any fileType other than "1", it looks up a Tbwjzc in tbwjzcList by the id "ZHAOBIAO_" plus zbNormId using FirstOrDefault. It then copies filePath, fileMd5 and fileSize from the XML onto that entry. The local is called `a`. Where the same lookup happens in the file-import handler, the variable is being renamed to `tbwjzc`. I want this spot to use that name too, so the pattern reads the same in both places. It's a plain rename. Because the comment above names the variable, I have to reword it as well. Otherwise it would point at a name that no longer exists.

I'm leaving the missing-match case alone. If no entry matches, FirstOrDefault still returns null and the assignments still throw, just as the comment warns. Adding a null guard would change behaviour, and this task is only about naming. Nothing new needs a test. The existing load path, with an XML whose non-"1" records all match existing entries, should keep filling in FilePath, FileMd5 and FileSize as before.